The PelvoVo view models still name their properties through the `lb` helper when raising change notifications, and the bare `Cache` name is becoming ambiguous in these files. Both should go, without changing which property names bindings receive.

In this view model the setters for `IdAnoAgricola`, `Valor` and `Historico`, and the data setter, raise notifications with `nameof(lb.X)`. Since `nameof` only yields the last identifier, `nameof(Data)` on the view model's own property produces the same string. So binding behaviour stays the same, and the file no longer depends on `lb`. The sibling view models that use `notifyProperty(() => lb.X)` or `lb.X.Notify()` need the same treatment, pointing at their own properties. Where a file uses `lb.X.Notify()`, I switch to `notify(nameof(X))`.

`Cache` probably now resolves to more than one thing where these files import `Facilities.Caches` or `Facilities.Caches.Cache`. A `using Cache = Facilities.Caches.Cache;` alias at the top pins it, and calls like `Cache.AnoAgricolaCache.Consulta` keep their meaning. A test should confirm that each setter still raises a notification with the exact property name.